Location search and address autocomplete interfere with each other. Whichever client was created last decides the host and key that every request uses, so a locations search can go to the autocomplete host. Each kind of client should keep its own host and key.

Today GetAddressAPICall's constructor writes RestClient.BaseUrl and RestClient.defaultParameters. Both are static, so they are shared across every RestClient. APICallBase does the same with the locations URL and key. Creating an autocomplete client after a SearchLocationsAPICall therefore redirects the search to the autocomplete host with the wrong key.

The fix is to make those two fields per-instance in RestClient and have each constructor assign this.BaseUrl and this.defaultParameters. I also want GetAsync and GetUrlFormatted to use the instance value. Right now GetUrlFormatted ignores its baseUrl argument and reads the static field, and that has to change along with the fields. HttpClient can stay static because it carries no per-API state.

While I'm here, parameters are appended to the query unescaped. The autocomplete comment notes this for user input, so I'll URL-encode keys and values in the query builder and update that comment.

Tests should cover two things. First, a search made after an autocomplete client is built still reaches the locations host. Second, a value like "Cans & bottles" is sent encoded.